From the invoice list, the row menu for a posted sale or return lets me view the detail or send the receipt to the printer. There is no way to see what the receipt looks like without printing it. I want a "Preview" choice in that menu for posted sales and returns. It should show the same receipt on screen that printing would produce, and nothing should reach the printer. This lets cashiers check an old receipt before wasting paper, and it also works where no printer is attached.

Today the row-menu handler maps the chosen index to an action. For a posted sale, index 1 calls PrintInvoice. For a posted return, index 1 is the return flow and index 2 calls PrintInvoice. PrintInvoice first checks EnableRecieptPrinting, then fetches a fresh invoice detail. If the response is a logout code, it logs out. On Success it calls IPrintingService.PrintInvoice. Nothing in this path renders the receipt for display. The menu items come from the model's list, which currently ends at "Print" for both sale and return, so "Preview" has to be appended there. It lands at index 2 for sales and index 3 for returns.

Instead of a separate preview method, I'll add an optional isPreview flag to PrintInvoice. The preview then inherits the same setting check, busy guard, fresh fetch and logout handling, and it shows exactly the data a real reprint would print. When isPreview is set and the fetch succeeds, I ask IPrintingService.GetHtmls for the receipt HTML. That is the invoice followed by its card slips. I join the pieces into one HtmlWebViewSource, set it on PrintPreviewViewModel.Print and open PrintPreviewModal modally. The print call stays on the non-preview Success branch. One side effect: because the printing switch is checked first, preview is also blocked when receipt printing is disabled. I'll leave that as it is rather than change it now.

The test should open the invoice list, pick "Preview" on seeded sale INV1001 and wait for PrintPreviewModal. It should then assert that the WebView's HTML contains the invoice number and a line item, and that no printer file was written. The shared reprint helper needs to accept the menu item name. It should also wait for the action sheet to close rather than for InvoicePage, since preview ends on a modal.